The type converters that fill property-grid drop-downs name their info-provider local `pgFrameInstrumentInfoProvider`, and one place calls it `pp`. The names are misleading or cryptic. Rename them so they say what the object is, an `IPropertyGridInfoProvider`, and leave behaviour unchanged.

This converter's GetStandardValues creates a ServiceProvider and asks it for an IPropertyGridInfoProvider by the interface GUID. It keeps the result in a local called `pgFrameInstrumentInfoProvider`. It then calls GetSignalDataNames into the placeholder `signalNames` array and wraps the result in a StandardValuesCollection. The local's name points at a frame-instrument concept that has nothing to do with the interface's type. Readers have to guess whether it is a different provider. I'll rename it to `propertyGridInfoProvider`, which matches the type, and leave the logic alone.

The same pattern shows up in the light-data converter, where both the GetDataStreamNames and GetSignalDataNames branches use the old name, and in the data-stream converter. Those get the same new name so the files stay consistent. The page constructor's `pp`, used for IsAdvancedLighting, becomes `infoProvider`. Other files probably copy this pattern too and still need a look. The null-result cast goes unchecked, as it does today. A test only needs to show that each converter still returns the provider's names.